The BigQuery-to-Snowflake translation of a RAISE with a message no longer builds against the reworked AST factory API used across the converters. It needs updating so it still produces a DECLARE block for a named exception, followed by a RAISE of that exception, with the dynamic-message EWI above the raise. The generated Snowflake output should not change.

Right now the method builds an exception declaration from the error code and message. It wraps it with `Sql.DeclareStatement(isCursor: true, ...)`, passes a single item straight to `Sql.DeclarationItemList`, and hand-assembles the raise. That raise is a `ReferencedName` around a `SimpleName`, boxed into a `Sequence<ISqlRaiseOption>`. It then wraps it with `Sf.Stat(..., isEndingWithSemiColonNoneEwi: true)` and hands both to `Sf.CompoundStat`. The factories have changed shape. List-taking constructors now want an explicit `Sequence`, and several named parameters are gone or renamed, so these calls stop resolving. The same migration is happening in the Redshift replacers and other BigQuery ones.

I'll follow the same pattern used elsewhere. I'll pass the first `DeclareStatement` argument positionally as `true`, wrap the single declaration item with `Sequence.Create`, and build the raise through `Sf.Raise` on the simple name, as the Redshift CASE replacer does. The compound statement's body becomes `Sequence.Create<ISqlStatement>`. One thing I still need to look at is whether dropping the semicolon flag changes how the raise statement ends in the output. The EWI hook stays on `raiseStatementSf`. A test should pin down the exact DECLARE/RAISE text, with and without a dynamic message, so that only the dynamic case carries the EWI.